Serializing rookie login bonus data fails at the rewards field, so the data cannot be turned into JSON. The serialized output should hold a "rewards" array with one JSON entry per reward. That array should still be present, and empty, when there are no rewards.

Right now the serializer walks `__data.rewards` and calls `.Add` on `jsonData["rewards"]`. Nothing ever assigns that key, so the indexer probably returns nothing usable and the first append fails. Each item also goes through `SimJsonLoginBonusRewardDataSerializer.Serialize`, and that method probably returns a string or some other non-tree form, not a `SysJsonData` node. That would be why its result is cast. The comment says an empty array just adds nothing, but with no list created, an empty array also leaves the key absent.

I'll create the list up front with `SysJsonData.CreateList()`, before the loop. That way the key always exists, even when there are no rewards. I'll also switch the per-item call to `SerializeJsonData` so the elements are nested JSON objects. Re-parsing a serialized string would be the other option, but it is wasteful. I still need to confirm that `SerializeJsonData` exists on the reward serializer, and to check sibling serializers for the same pattern. Tests should cover zero rewards giving an empty array, and several rewards giving objects in their original order.